PledgeRules mixes two unrelated jobs in one class body. One is validating pledge input: frequencies, goals and result codes. The other is turning offering gifts into per-fund slices. The gift-slicing logic should live apart from the validation rules so each part is easier to find and to change. Callers of PledgeRules.Slices must keep working unchanged, and its behaviour must stay the same.

Today the static class PledgeRules holds the Frequencies table, the goal parsing and the other checks that answer with PledgeCodes strings. Next to them sits Slices. That method walks OfferingDatabase.OfferingGift records and skips any gift without a positive PersonId, as well as any gift whose status GiftStatusSkipsTotals flags. For each remaining gift it emits one PledgeGiftSlice per allocation line, or a single slice from the gift's own FundId and Amount when there are no allocations. It uses the offering date's Date part. A null input gives an empty list. This method is about reading gift data, not validating pledges, and it makes the rules file harder to scan.

I'll make PledgeRules a static partial class. Slices moves word for word into its own file in the same namespace, and that file needs only the System.Collections.Generic using. Keeping it partial means the public name PledgeRules.Slices does not change, so no call sites need touching. A separate helper class would force every caller to change. The body has to move unchanged, including the null guard and the fallback to the gift's own fund. Existing tests should still pass. They should pin down four cases: a null input, skipped gifts, a split gift yielding one slice per line, and an unsplit gift yielding one slice.